In the two decompression routines in the SelnoFen namespace, the back-reference copy length is held in a local named `_len`. It sits right next to the running counter `len`, and the two are easy to confuse when reading or changing the copy loop. Give it a name that says it is the length of one back-reference copy. Behaviour must not change.

Both decompressors work the same way. They read a two-byte token from `src` into `tmp`. They take the high four bits plus 3 as the copy length and store it in `_len`. They take the low twelve bits plus one as the backward distance to `opos`. Then they copy that many bytes from earlier in `dest`, decrementing `len`, the bytes still to produce, on each one. With `_len` and `len` differing only by an underscore, a reader can easily mistake which one the loop bound uses and which one the early-exit check uses. The underscore also hints at a private field, but this is a plain local.

I rename the local to `copyLen` in both routines: the declaration, the assignment from `tmp >> 12`, and the `j <= copyLen - 1` loop bound. I leave the loop form and everything else alone so the only difference is the name. The two routines duplicate the same body and could be merged, but that is a separate change with more risk. No other file should refer to a method-local. A test can decompress a few known inputs through both routines and check that the output bytes, and the null or 0 failure returns, match what they were before.